Payer request handling compares and assigns StatusId using bare numbers: 1 and 2 for a new request, 4 and 5 for finished ones. Nobody reading the code can tell which number means which state, and the same values are repeated in several services where they could drift apart. These checks should refer to the payer statuses by name, and behaviour must stay exactly as it is.

Today the duplicate-request guard treats a UTIN as busy when any Payer row for it has a StatusId other than 4 or 5. A new Payer record gets StatusId 1 when mods.NoOfCheckersRequired is greater than 0, and 2 otherwise. The other payer services repeat the same numbers: the modification lookup excludes 4 and 5, the checker step sets 2 once the required count is reached, and the activity log filters on 4. I plan to use a named status enum in the Application.Enums namespace and cast it to int, since StatusId is stored as an int. The alternative would be a set of int constants, but an enum groups the states together and matches how the activity log could use ApprovalStatusEnum.Approved. I still need to check whether StatusCode and ApprovalStatusEnum agree on the value 4, or whether one of them should be used everywhere.

The main risk is the enum values themselves. Pending has to be 1, Accepted 2, Approved 4 and Rejected 5. If any of them is off, a request could be refused wrongly or created with the wrong status, and nothing would fail at compile time. The comment above the guard still says 4 and 5, which stays correct as long as those values hold. Tests should cover three cases: a UTIN whose existing row is at status 1, 2 or 3 is refused with the "already under process" message; one whose rows are all at 4 or 5 is accepted; and a new record gets 1 or 2 depending on whether checkers are required.